The deserialized collection of user-defined coordinate systems goes by different, unhelpful names across the code. The save path and the custom-CS list call it "book", and the reprojection lookups call it "c". Neither says what it holds, which makes the save, edit and delete logic harder to follow. I want it named consistently and descriptively wherever the userCS.xml contents are loaded, so readers see at once that it is the user coordinate system collection. Behaviour must not change.

Right now this save routine deserializes userCS.xml into a local called book, which starts as a fresh UserCoordinateSystems with an empty userCSDataList. Depending on _isEditable, it either replaces the entry found by FindIndex on Name or appends data. It then empties the file and serializes book back. The comment beside that step says "the whole book written again", which only makes sense if you already know the variable's name. The CustomCS code uses book too, and the From/To lookups use c. The name is a leftover with no meaning in this domain. That is the whole problem: nothing is broken, it just reads badly.

I'll rename the local to userCS everywhere the UserCoordinateSystems instance is deserialized: here, in the list-loading, Edit and Delete handlers, and in both lookups. I'll reword the comment to "the whole list" so it describes what is written. I'm keeping this a pure rename. Extracting a shared load/save helper would also remove the duplication, but it would change structure and deserves its own review. Existing quirks stay as they are, including FindIndex returning -1 on a missing name and the streams not being closed on some paths. Every occurrence in each method has to change together, or the code won't compile. The compiler is the main check. Beyond that, saving, editing, deleting and selecting a custom system should behave exactly as before.